The feedback menu checks only whether the user manager exists, not whether anyone is signed in. A logged-out player can open the form and send feedback we cannot attribute to a user. Also, after a successful send, the loading screen stays up over the success message.

Right now `Show()` treats `BSUserManager.Instance == null` as "not logged in". The manager probably exists for the whole session, so that test almost never fires. A logged-out player gets the form instead of the "You need to Login first" prompt. The check should ask `BSUserManager.Instance.LoggedIn`. That assumes the instance is always there by the time this menu opens, which is worth confirming, because the null guard goes away. I'll keep the prompt text as it is and rewrite the comment to match the new condition.

In `FeedbackSuccess` we show the OK panel and deactivate, but the load screen raised while sending is never dismissed. I'll call `GameHud.GetInstance.HideLoadScreen()` there. The failure path probably needs the same treatment, so it needs a look.

A test should check three things. A logged-out Show() produces the prompt and no form. A logged-in Show() opens the form. A successful submit hides the load screen.